The data access layer has no way to fetch the sales dashboard counts, so the sales dashboard cannot show its summary figures. The dashboard needs these counts filtered by entity, plant, a parameter, a date range and a casting code. It must also honour whether order approval is required.

The class wraps stored procedures in thin methods. Most return typed lists through GetListAsync, as TotalSpprDashboardItemDetailsAsync does. The sales dashboard has nothing yet for its counts. The stored procedure GetSalesDashboardCount probably returns several result sets, one per count group, and that is why I'm using the existing GetDataSet helper rather than GetListAsync: a single typed list can't carry multiple tables cleanly. The method stays synchronous to match GetDataSet. I pass entityId, plant, parameter, startDate, endDate, castingCode and orderApprovalRequire straight through as @-named parameters. The names must match the procedure's signature exactly.

Edge cases: plant or castingCode may be null. AddWithValue with a null value may not send DBNull. I should check how the other helpers handle that, and whether the procedure treats empty and null alike. Callers in the service and controller layer still need wiring up. A test should confirm the parameter names and values reach the procedure and that the returned DataSet has the expected tables.